The settings screen's sound toggle has no visible transition: its highlighted knob just jumps between states. It should fade when the toggle is flipped, so the switch feels animated like the rest of the UI. A test should prove the fade actually happens.

The test SoundAndMusicSettingsSetTheBusesAndOutliveARestart clicks Settings, toggles SoundToggle, slides MusicSlider to 0.3 and waits 0.5 in one Run call. It then checks only the end state: the Sounds bus is muted, the Music volume is 0.6, and SoundsMute is saved. Nothing checks what the toggle looks like while it changes, so a knob that snaps straight to its final look would still pass. The highlight on the knob probably needs a tween on its Image colour, and I still need to check how that component drives it.

To pin the animation, I split the Run call. Right after "toggle SoundToggle", before any wait, I find SoundSliderKnobHighlighted and assert that its Image alpha lies between 0.01 and 0.99, so it is part-way through a fade and not fully off or on. After that the slide and wait go on as before, and the existing end-state asserts stay the same.